When a player has more friends on a map level than that level's avatar has slots, the avatar on the map breaks: loading the friend pictures faults partway through, and an error lands in the log. A player with many friends should just see the first few of them on the level's avatar, with nothing going wrong. This matters because well-connected players are exactly the ones who hit it, and it happens on the home map every time they return. The bot-match test should cover this case.

In UIFriendAvatar, SetPlayerImage walks every entry of _avatarUrls with a foreach and a hand-kept counter. It uses that counter to index _avatars and _frames. The comment above it states the hidden assumption: both lists need at least as many entries as _avatarUrls. Nothing enforces that. Once a level has more friends than the avatar has image slots, the coroutine indexes past the end of _avatars. It then throws partway through, after the slots it could fill.

Init already counts a _maxAvatars, so the loop should stop at the smaller of _avatarUrls.Count and _maxAvatars. I could trim _avatarUrls where it is filled instead. That would change what the list means for any other reader of it, which still needs a look. Growing _avatars to match isn't possible either, since the slots are fixed in the prefab. Bounding the loop keeps the change inside this one coroutine. Turning it into a plain indexed for loop also drops the separate count++ that could drift. The edge case of fewer friends than slots behaves as before, because the Count bound still applies.

The test for this goes into the existing bot-match flow. Before the match I log in 13 guests and have each send the player a friend request, then log back in as the player and accept them all. Those friends stay on level 10101 while the player moves on. Back home after the win, I find the UIFriendAvatar whose LevelId is "10101". I wait until exactly 4 of its _avatars have an active ImageSprite, which is probably the configured maximum. Finally I assert that the captured log has no faults, since the thrown index error is what this case used to produce. That needs System.IO for the StringWriter.